The "Create Support Package" command in the discovery window does not give a working SupportPackaging tool on this platform. The tool is located at its Windows-style path under Bin\LaneGUI and is launched with backslashes. A process may appear, but it cannot find its assemblies and ends at once. Starting it should launch the tool and leave it running, and a test should guard this.

DiscoveryLib builds filePath and folderPath with backslashes and passes them unchanged to ProcessStartInfo with UseShellExecute false. Starting a .NET program through a path in another system's form gives it no base directory that holds its assemblies, so it dies immediately. The existing AMenuStartsItsProgram test would not catch this. It only checks that a new process appears and then kills it, and a process that exits quickly still counts. In DiscoveryLib I convert both paths at the Process.Start call, replacing '\\' with Path.DirectorySeparatorChar. I do this at both launch sites (the restore tool and the support-package tool) and leave the path construction alone.

For the test, I move the existing start check into a shared internal AssertStarts helper and make Running internal. The helper waits for a new process and then sleeps 3000 ms. It passes only if a process started by the action is still alive after that wait, and it kills every started process. AMenuStartsItsProgram then uses this stricter helper. The new test symlinks Run.Bin as Selmerix/Bin/LaneGUI and runs System_Overview.exe with --discovery against a fake PDN tracker device. It invokes Event_tsmiCreateSupportPackage_Click, checks that SupportPackaging.exe stays running, closes the window, and confirms the program ends.